The odxLib generated classes such as SWITCH_KEY and SW_VARIABLE no longer build against the current LiquidTechnologies runtime. The way they pull in Conversions helpers does not match how the runtime now exposes them. They also lack the default and element-name constructors the runtime expects to call. Every ODX element class needs to compile again and be constructible the same way.

Today nearly every class file imports LiquidTechnologies.Runtime.Conversions as a namespace (the TABLE_ROW file does not import it at all) and declares no constructors, so it relies on an implicit parameterless one. The build breaks probably because Conversions is now a static class, not a namespace, so a plain using no longer resolves. A using static brings its members back into scope unqualified, which lets the existing conversion calls compile as they are. Prefixing every call with Conversions. would also work, but it touches far more lines across many files. As for constructors, XmlCommonBase probably has a string elementName overload the runtime uses when it builds objects reflectively. That overload is not inherited, so each class needs to forward both forms to base explicitly.

The same edit repeats across many odxLib files. I still need to check the ones where the class declaration falls outside the parts I open, and the one file that also needs WhitespaceUtils. A test should construct each class both ways and round-trip a sample ODX document.